Several header comment blocks in LobbyManager (a Photon.PunBehaviour) don't match the convention used elsewhere in the class. Their Name fields carry a "Signal -->" prefix or a stale "Overridden" name such as OverriddenOnPhotonCreateRoomFailed, which isn't the actual method name. Their Type fields read "Void --> Method" or "Collection --> Coroutine" instead of just the kind of member. Each header should state the real method name and a plain type, so readers can search for methods by the names in the comments and the documentation reads consistently. Code behaviour must not change.

LobbyManager documents each member with a boxed comment that has Name, Type and Desc fields. Most of the headers I'm concerned with read like "Name : Signal --> CrossFadeOn" and "Type : Void --> Method". The coroutine headers for FadeAlphaUp and FadeAlphaDown say "Collection --> Coroutine". The Photon callback headers are worse. Two still say OverriddenOnPhotonRandomJoinFailed and OverriddenOnPhotonJoinRoomFailed, each with a "Signal -->" prefix. The create-room one says OverriddenOnPhotonCreateRoomFailed with only "Void --> Method" as its type. Those names don't match the callbacks Photon invokes: OnPhotonCreateRoomFailed, OnPhotonRandomJoinFailed and OnPhotonJoinRoomFailed. Someone reading the header, or grepping for the name it gives, ends up looking for a method that doesn't exist under that name.

I want each Name to be the bare method identifier and each Type to be a single word, either Method or Coroutine. I'm dropping the arrow notation completely rather than standardising on it. The "Signal" and "Void"/"Collection" qualifiers are unclear in meaning: "Collection" for an IEnumerator coroutine is misleading, and "Signal" says nothing the Desc doesn't already say. A richer type field could be tempting, for example stating the return type. But other headers in the class probably already use the plain form, and matching that is the least surprising choice. I'll still check the rest of the file for stragglers beyond these eight. The blocks I'm touching are OnReceivedRoomListUpdate, the three room-failure callbacks, CrossFadeOn, CrossFadeOff, FadeAlphaUp and FadeAlphaDown.

This is comment-only work. The method signatures, the Desc text and the asterisk box formatting stay exactly as they are. The FadeAlpha headers indent their fields with an extra space, and I'll keep that inside each block. Nothing references comment text, so no other file needs to change.

No behavioural test applies because compiled output is unchanged. The real check is that the project still builds, since a stray edit could break a comment terminator. Beyond that, every Name in these headers should match, character for character, a method actually declared just below it.